The count of standard features per program (9 on newer firmware platforms, 8 on older P5/P6 ones) and the "feature disabled" value 255 are written as bare numbers in many places in the model code. That makes the checks hard to read and easy to get out of step. They should use shared, named values. Redundant casts should also be cleaned up, with no change in behaviour.

Right now `GetAllStdFeaturesArray` decides whether to allow 9 programs by comparing `nbOfStdFeatures` against a literal 9. Elsewhere, `NbOfStandardFeatures` picks between 9 and 8 based on the platform, the impulse-noise recipe skip tests for 8, and several program-level checks treat 255 as "disabled". If these literals are ever changed in one place but not another, the program count and feature array could stop agreeing with the platform. So I am naming them once on `StandardFeatures` (a Dooku count, a P5/P6 count, and a disabled marker) and referencing those names everywhere. Where the literal stood for a byte, the named value has to stay a byte so `var` declarations and comparisons keep their types.

In the same pass I am dropping casts that do nothing: `(int) 1 << i` in the supported-features loop, `as Program` on `allPrograms[0]`, which probably already has the right type and needs a quick check, and the `IHearingInstrument` casts in the ternaries. Tests should confirm that 9-feature devices still produce 9 programs and that disabled features are still skipped.